The motion plugin's source files have piled up `using` directives for namespaces they no longer reference, for example MoveTo, WitMotion, PWM, serial controller and telemetry namespaces in the outputs code. This clutters the headers, hides the real dependencies between areas, and gets in the way of moving or removing those namespaces. The directives that nothing uses should go, with no change in behaviour.

This outputs file in `SimHub.Plugins.Motion.Outputs` imports a long run of namespaces. They include `SimHub.Plugins.MoveTo.Comm`, `.Geometry`, `.Outputs`, `SimHub.WitMotion.Comm`, `TaltaZa.Comm`, `TaltaZa.Telemetry`, the PWM and SerialControllers namespaces, FireBeetle, `SimHub.Motion.Flags`, Motion.Helpers, the MoveTo serial profiles, Controls.Settings and `TaltaZa.Extensions.JSON`. None of them appears to be referenced anymore, probably left over from code that moved elsewhere. I'm removing only those. Aliases such as `Console = System.Diagnostics.Debug` and `Timer = System.Timers.Timer`, and imports like `System.Security.Policy`, `TaltaZa.Collections` and `SettingsBuilderModule`, stay as they are. The same cleanup applies across the other motion files: geometry, SMC3_V2, effects, rotary actuators and so on.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing such a using would break the build, or in the worse case silently bind a different overload. So rather than trusting a quick scan, I'll rely on the IDE's unused-using analysis and a full solution build. XAML code-behind is a place where namespace use is easy to miss, so it deserves a closer look. No runtime behaviour should change. The real test is that the whole solution compiles with no new warnings and the existing motion tests still pass. I'm deliberately not reordering or sorting the remaining usings, so that the change stays easy to review.